After the sample ball has been kicked and is hidden, pressing Escape and then cancelling the quit panel makes the ball show again. Cancelling should restore the ball only if it was visible before the panel opened. That keeps the hidden state, so no new power builds before a resetter brings the ball back.

Right now Escape hides sampleBall and timer and opens quitPanel. CancelQuit then sets sampleBall active without condition. FootballScript hides its own game object after a kick, so that Update stops and no power builds until a resetter turns it back on. Cancelling the quit undoes that, and the ball comes back too early. The simple fix is to remember whether the ball was active when Escape was pressed and to restore exactly that. I keep a flag and OR it with activeSelf on each Escape press. This matters because pressing Escape twice while the panel is open would otherwise see the ball already hidden and lose the true state. In CancelQuit I also honour the ball's current activeSelf, in case something re-enabled it while the panel was up. Then I clear the flag. The timer keeps its current unconditional restore.

The test should kick, press Escape, cancel, and assert that the kicker stays inactive. The test harness also needs a look. Resetting the slider in FootballScript needs a null guard so the kick path runs without a slider.